Some generated electronic documents come out wrong. An invoice with a non-empty other-charges field gets its monetary totals block twice, or a second payable amount, so it has two LegalMonetaryTotal or two PayableAmount elements. Credit and debit notes report TaxExclusiveAmount as the full total including IGV, when it should be the amount before tax. Voided-document summaries give every line the document type of the first row. Detail rows can also pick up an element built for an earlier row. Each document should carry exactly one totals block and correct per-line values, so that it validates.

In the invoice branch, `xTotales` is built and added to `objXML` inside an earlier conditional block. A later check then looks only at `otrosCargos != ""`. If it holds, the code appends a `PayableAmount` to `xTotales` and calls `objXML.Add(xTotales)` again. The comment even says this amount goes "on top of any written above". So when the earlier block has already written the totals, the same element is added a second time and gains a second payable amount. Any non-empty value triggers this. A literal "0" in `vcOtrosCargos` counts as other charges, which makes it easy to hit.

I want the fallback to run only when nothing was written earlier. The element itself can tell me that: `xTotales.Parent == null` means it has not yet been attached. That is simpler than adding a flag that every earlier branch would have to set. I need to confirm that `objXML` behaves like an element container, so that `Parent` really is set after `Add`. The test will check this by asserting a single `LegalMonetaryTotal` and a single `PayableAmount`. I could instead rework the whole conditional so the totals are written in one place. That would change more paths than the bug needs, so I am not doing it.

For credit notes (`LegalMonetaryTotal`) and debit notes (`RequestedMonetaryTotal`), `TaxExclusiveAmount` is currently `Math.Abs(importeTotal)`. That amount still includes tax. The tax-exclusive figure should be `Math.Abs(importeTotal) - Math.Abs(igv)`. I take absolute values of both so negative amounts on notes still give a positive base, which matches how the neighbouring fields are formatted. The `"{0:0.00}"` format applies to the decimal result. `LineExtensionAmount` stays on `vcMontoGravado`, and the other amounts stay at 0.00.

In the detail loop, `xLinea` is declared outside the loop and only assigned in some branches. If a row's type builds no line, the value from the previous row is still there and could be appended again. Setting `xLinea = null` at the start of each iteration stops that. Later code probably checks for null before adding, and I still need to look at how it handles a null.

In the voided-documents branch, `DocumentTypeCode` reads `dtDetalle.Rows[0]["cUnidadMedida"]` rather than the current `row`. A summary that voids documents of mixed types, such as invoices and notes together, would therefore give every line the first row's type. Reading from `row` fixes that. The serial and number already come from `row`, split on '-'.

For tests, the factura fixture should set `vcOtrosCargos` to "0", so the duplicate path would have run. The test then asserts exactly one `LegalMonetaryTotal` and one `PayableAmount` in the signed invoice, and that the amount-in-words text still matches. For the credit note, the first `TaxExclusiveAmount` should be "100.00". That matches a 118 total with 18 IGV, assuming the fixture carries those figures. A voided summary with two rows of different type codes would pin down the per-row `DocumentTypeCode`, if such a fixture is easy to add.